ExcelColor uses a bare -4142 to mean "no fill", both when it builds a color from an empty Color and when IsNone checks for that case. Readers can't tell what the number means. The no-fill sentinel should say plainly that it is Excel's "no color" index, with the same behaviour as today.

Right now the ExcelColor(Color) constructor stores -4142 in _colorIndex and sets _useIndex when the Color is empty. IsNone returns true when _useIndex is set and _colorIndex equals -4142. The doc comment says this is the index the Color.Empty constructor stores, but the code never says where the number comes from. I'll write both places as (int)Microsoft.Office.Interop.Excel.XlColorIndex.xlColorIndexNone. That makes the meaning explicit and keeps the two sites from drifting apart. I'm assuming the enum member's value is -4142, which is Excel's no-color index. I should confirm that against the interop assembly, because behaviour only stays the same if it matches.

I'm not adding a private constant of my own. The interop enum already names this value. Using it ties the sentinel to Excel's definition and avoids a second, separately maintained copy. Elsewhere a comparison of CVErrFromString against 0 is becoming CVErr.None, in the same spirit. The copy constructor and the other paths just carry _colorIndex through, so they need no change. This file must be able to reference the Excel interop assembly, which still needs a check. A test should cover three things. First, new ExcelColor(Color.Empty).IsNone is true. Second, a non-empty Color gives IsNone false. Third, a copy of an empty color still reports IsNone.